When an action queued with ThreadManager.Run throws, for example a pathfinding job failing with "no path found", the background worker thread dies. Every action queued after it silently never runs. One failing action should be logged without stopping the thread or the actions that follow it.

The worker loop in ThreadManager swaps the queued actions into newActions under the lock and clears actions. It then calls action?.Invoke() on each one with no protection. An exception escapes the foreach and ends the thread's loop. The rest of that batch is skipped and nothing queued later is ever processed. Callers never learn that anything happened. I will wrap each invocation in its own try/catch and send the exception to Debug.LogException. The try goes around each action rather than the whole batch, so the actions after a failing one in the same batch still run. I exclude ThreadInterruptedException with a when filter. That exception is probably how the thread is told to stop, so swallowing it would keep the thread alive when it should end.

The test queues an action that throws, steps the engine, and waits until the fixture's exceptions list records it. It then queues a second action and waits for it to run. Last, it asserts that exactly one exception was logged. That pins down three things: the thread survives, later work still runs, and the error is logged once rather than lost or repeated.